The profiles dialog's logicals grid misbehaves under Mono when a user adds a logical by clicking into the new-row line and typing. Entering the line adds blank logicals. Clicking there from a logical above the last goes wrong. The existing test cannot catch this because it sets CurrentCell and EditingControl.Text directly rather than acting as a user would. What is wanted is a test helper that delivers a real mouse click on a grid cell and typed keystrokes, including Tab and Enter, the way the message loop would. The test can then add "WORK"/"HOME" and "TEMP"/"HERE" by click and keyboard alone.

The test support class can already run a form and rethrow a failure captured during Application.Run. It also reads screen colours. It has no way to act on a control as a person does. It does have a Call helper that reaches a control's protected members by name, and I can use it to send messages to WndProc. For a click, I take the cell's display rectangle from GetCellDisplayRectangle and pack the centre point into lParam, with y in the high word and x in the low word. I send WM_LBUTTONDOWN (0x0201) with the left-button flag, then WM_LBUTTONUP (0x0202), and pump with Application.DoEvents so that any BeginInvoke the dialog queues gets to run.

Typing has to go through preprocessing, or Tab and Enter never reach the grid's navigation logic. That logic is exactly where Mono's new-row handling breaks. For each character I find the focused control by walking down from the form. I map '\t' to Keys.Tab, '\r' to Keys.Enter, and anything else to its upper-case key code. I build a WM_KEYDOWN (0x0100) and a WM_CHAR (0x0102), and give each to PreProcessControlMessage first. If the key down comes back MessageProcessed, I break and send no character, just as a real loop drops a used-up key. Otherwise the message goes to WndProc. Finding the focused control needs LINQ, so I add System.Linq.

The test should pin down three things. One click into the new-row line plus "WORK\tHOME\r" adds exactly one logical. A second entry made after clicking a logical above the last also adds exactly one. Switching profiles with the new-row line current then adds none. The expected results are the names DAT, WORK, TEMP in order, with WORK's value being HOME.